An NPC's emotional state loses its emotion scores across save and load. Only the last balance date survives, so an innkeeper made sad is back to neutral after a reload. The saved game should bring the same dominant emotion back.

Today EmotionalState's CreateDataRow writes only lastBalance into its DataRow, as a reference id resolved later in FillReference. Extract returns a fresh EmotionalState, and its own comment says the scores are not in the row. So whatever Adjust put into `states` is dropped on save, and a loaded character has a blank emotional state. The fix is to carry the `states` dictionary, keyed by Emotion with float values, in the DataRow. It is written when the row is created and assigned back in FillReference, next to lastBalance, so Extract can keep building only a bare instance.

I could restore states in Extract instead. Keeping both restores in FillReference keeps one place to look and matches the updated comment. I still need to confirm that the save serializer handles a Dictionary<Emotion, float>. Because the row holds the same dictionary object rather than a copy, that also needs a look. The save-and-quit test should adjust the innkeeper toward Sad and check that Get() returns Sad after loading.